The QR order service is out of step with the rest of the restaurant backend. It still uses older enum member names: the pending status, the table sale type, the open-bill status type, and the "field" event channel. These no longer match the shared domain enums, so the service does not line up with the rest of the code. QR order and waiter-call events also go out on a channel that the POS screens are probably not listening to. The service should use the current names, and its real-time events should reach POS clients like the other services' events do.

Today the service refers to QrSiparisDurumu.Beklemede in three places. It filters the pending list with it, uses it in the "already decided" guard that returns Conflict, and sets it as the initial status when an incoming order is stored. It opens a bill with SatisTipi.MasaSatisi for table orders. It looks up an open bill by checking AdisyonDurumu.Acik. It publishes both the QrSiparis events and the waiter-call-handled event on OlayKanal.Saha. Elsewhere the codebase uses AdisyonDurum, not AdisyonDurumu. The report code, for example, compares against AdisyonDurum.Acik and AdisyonDurum.Odendi. The reservation service is also moving to a Bekliyor status and to OlayKanal.Pos. So the naming has probably been unified: Bekliyor for "waiting", Masa for the table sale type, and a single Pos channel for things the POS front end reacts to.

The fix is a straight realignment, not a behaviour redesign. For each old reference I use the current enum member that means the same thing: Bekliyor for Beklemede, SatisTipi.Masa for MasaSatisi, AdisyonDurum.Acik for AdisyonDurumu.Acik. Both publish calls move to OlayKanal.Pos. I could keep aliases in the enums so the old names still compile. But that would leave two spellings for the same value, and the other services are already dropping the old ones, so I won't. The Saha channel may still exist for other uses. Still, the POS clients that show QR orders and waiter calls need these events on Pos, which is also where the reservation service now publishes.

One thing needs care. QR order status is probably stored as a number. If Bekliyor keeps the underlying value Beklemede had, existing pending rows stay visible and the pending list doesn't silently lose them. I need to check the enum's numeric values and whether a data migration is needed. The same goes for SatisTipi.Masa and the values of bills that are already open.

Nothing else in the logic changes. The Conflict guard still rejects any order that is no longer pending, and Paket is still used for non-table orders. The waiter-call event still sends Guid.Empty as the entity id and carries the call id in its payload. Any remaining references to the old names in other files need a search. The front-end subscription for these event types also needs a look, to confirm it listens on the Pos channel.

Tests should cover four things. A newly ingested order gets the pending status and shows up in the pending list. Approving or rejecting it twice gives Conflict. Approving a table order opens a bill with the table sale type, or reuses an open bill found through AdisyonDurum.Acik. And the QrSiparis and GarsonCagrisiKarsilandi events are published on OlayKanal.Pos.